In the PDMP report upload routine, several local names mislead readers. The variable that holds the local working folder (C:\PDMP\, falling back to C:\) is called as if it were a file name, and it sits next to a variable that really is a file name. The mail-sending object and the report-building object have names that differ by one letter. This makes the code easy to misread when checking where the report is written, archived and uploaded from. The names should say what each one holds, and the routine's behaviour must not change.

Today the routine builds one HLS.PMP.ClsGeneral instance, objpmp, only to send notification emails, and later one HLS.PMP.PMBProcess instance, objpmb, to generate the report. One letter separates them, and both are built from the same decoded DBConfig connection string. Every SendMail call in the validation checks and in the FTP and SFTP success and failure branches goes through objpmp. A reader scanning the code can easily mix the two up. The comment above objpmp already has to explain that it exists only for mail.

The worse name is FileName. It starts as "C:\\PDMP\\", may be reassigned to "C:\\" if the folder cannot be created, and is then used as a directory. It is checked with Directory.Exists, enumerated with Directory.GetFiles, wrapped in a DirectoryInfo for clean-up, passed to GenerateRequest as the output folder, and joined with sFileName to build the upload path. sFileName really does hold a file name: the yyyyMMdd seed that GenerateRequest rewrites by ref. So the pair FileName + sFileName reads as two file names added together, when it is really folder plus name. That is the confusion to remove.

I will rename the mail object to pmpMail, the report object to pmpReport, and the folder variable to PdmpFolder. sFileName keeps its name because it is accurate. Another option the code suggests is to pull the eight near-identical SendMail calls into one helper, since they differ only in subject and body. That would change how the mail code is organised and would need its own review. Here I want a change that alters names only, so the compiled behaviour is the same and the review is easy.

The "C:\\" fallback needs care. Its guards, PdmpFolder != "C:\\" before the archive copy and again before the unbraced foreach that deletes files, must still compare the same variable that was reassigned. If any one occurrence is missed, the build fails rather than quietly changing behaviour, which is reassuring. The comment above the sFileName query says the generated name is "uploaded from FileName", and it has to be updated, or it will point at a name that no longer exists. The trailing backslash on both folder values has to stay. Both upload calls concatenate the folder directly with sFileName.

I am not touching anything else in the routine. The SQL strings, the message texts, the support address, the order of archive and clean-up, and the yesterday-to-today dates passed to GenerateRequest all stay as they are. Related files that are being cleaned up in the same way, such as the Nexiptel thread variable, the AWP price-history locals and the VividQ status field, are separate renames. This routine does not depend on them. I should still search the project for any other reference to these locals, though as method locals they should have none.

For verification, the main check is that the project compiles and that no reference to objpmp, objpmb or FileName remains in this method. A behavioural test should confirm three things: the report lands in C:\PDMP\ when that folder can be created, the previous report is copied into the PDMP folder under BarcodededRxPath before the working folder is emptied, and the path passed to the FTP or SFTP upload is the folder followed by the generated name. A second case should force the C:\ fallback and confirm that the root's files are neither archived nor deleted.